In the error-collection loop, the value returned by GetErrorAtSize is stored in a variable called errorNumber. That name suggests an error code, not a buffer length. Readers can misread how the StringBuilder capacity is computed. The variable should be renamed so it reflects what it holds, with no change in behaviour.

The loop goes through every error index up to numErrors. For each one it asks NativeCommandExecutor.Instance.GetErrorAtSize for a value and builds a StringBuilder with that value plus two as its capacity. It then passes the builder and its Capacity to GetErrorAt. The comment already says this value is the size the native side reports. Calling it errorNumber makes it look like an error identifier, which clashes with the comment and could lead someone to "fix" the capacity math the wrong way.

I am renaming the local to errorSize and updating its one use in the StringBuilder constructor. The variable is local to the loop body, so nothing else in the file or project depends on the name. The +2 headroom, the capacity argument and the empty-message check stay as they are. Since behaviour is unchanged, a test only needs to confirm that collected error messages come back the same as before. A build is enough to catch any reference I miss.